Messages can be recorded while the periodic timer is reporting them from a pool thread. Subscribers receive the same list that is still being written to, so enumeration can fail or the list can be corrupted. Each notification should carry a stable, consistent set of messages.

Right now `AddMessage` appends to `cont_message_` with no synchronization. The timer callback runs on a pool thread and hands that same live list to `onNotifySecurityDelegate`. A subscriber that enumerates it while another thread calls `AddMessage` can get an "collection was modified" exception. Two unguarded `Add` calls racing each other can also leave `List<T>` in a broken state. Messages are never removed, so every tick reports the full history, and that history is exactly what is being changed underneath.

I'll lock on `cont_message_` itself, which is private, both when adding and when taking a copy. The delegate then gets the copy and is invoked outside the lock. Holding the lock through the callback would stall `AddMessage` on other threads for as long as subscribers run. A concurrent collection would fix the `Add` race, but the handler's type still needs to be a list. Copying keeps the delegate signature unchanged. Subscribers that relied on seeing later additions through the reference they held probably need a look. A test should call `AddMessage` from several threads while ticks fire and enumerate in the handler without errors. It should also confirm that a received snapshot does not change after later adds.